The command-definition modules for the repadmin commands, including the single-object replication one, disagree on how they name input control kinds. Some use one enum, some another, and the same ComboBox or TextBox is spelled differently from file to file. The shared starting syntax position is also named unclearly, so it is hard to tell that it is the base the next item counts up from. I want every command module to use one common set of control kinds and a clearly named base position. The items must still render and order exactly as they do now.

This module builds the option list for single-object replication. It has ten options and a help entry, with indexes running from 0 to 10. Each option raises intSyntaxPosition before use, starting from globalSyntaxPositioN_, so the options take base+1 through base+10. The help item takes the base itself. Control kinds come from cxInputControlType: ComboBox for DSA_List, TextBox for most of the text fields, CheckBox for the retry switch, and AutoCompleteServers for the home server field. Sibling modules use UIControlType, ExtendedInputControlTypeStruct or InputControlTypeStruct for the same ideas, so anyone reading across the commands has to translate between them.

The root problem is that each command file grew its own vocabulary, and the base-position global has an awkward name. In the other command modules being brought into line, the replacement is InputControlTypeEnum with ComboBox, TextBox, CheckBox and TextAndComboBox, and the base is renamed globalNextSyntaxPosition_. I will follow the same convention here. Leaving this file on cxInputControlType would keep one of the old vocabularies alive, and a single enum only helps if every caller uses it. I will not add aliases or conversions between the old enums. That would keep the duplication and just move it somewhere else.

Most of the mapping is mechanical: ComboBox to ComboBox, TextBox to TextBox, CheckBox to CheckBox. The one that needs thought is the home server field, currently AutoCompleteServers. The unified set maps the matching field in the bridgeheads module, formerly UIControlType.DsaList, to TextAndComboBox, so I will use that here for consistency. I still need to check how the form-building code renders TextAndComboBox. I want to confirm it still gives a free-text entry with server suggestions, so "/homeserver:" keeps working with ConcatenateTextValueToPrevText.

For the rename, only two places here touch the global: the starting value of intSyntaxPosition and the help item's SyntaxPosition assignment, plus the comments that name it. I will update those comments too, so that they still say that options take the base+1 through base+10 range and that help sits at the base itself. The arithmetic stays the same. The order of the blocks still decides each option's position, and Object DN, the dependency policies and the shared value groups 5, 6 and 74 are left alone.

Beyond this file, every other reference to globalSyntaxPositioN_ and to the old control-type enums across the project has to move together, or the build breaks. That includes the global's declaration, wherever the enum is defined, and any code that switches on InputControlType to build controls. I have to confirm that the old enums are not still used somewhere else before I remove them. I also need to check whether the numeric values matter anywhere, for example if they are stored or compared as integers. If they are, the new enum has to keep compatible values, or those places have to be updated as well.

A test should build this module's collection and check it. Each item's InputControlType should be the expected unified value, with the home server field as TextAndComboBox. The SyntaxPosition values should run from base+1 to base+10 in block order, and the help item should sit at the base. The indexes should be 0 through 10, giving a count of 11. A rendering check on the home server field would confirm that the control kind still behaves the same way for users.